Printing and print preview do not work when the application runs on Mono. Opening the print preview fails because the code assumes the dialog's toolbar sits at a fixed position among the dialog's child controls. On .NET that assumption holds, but under Mono the toolbar is elsewhere. Drawing the background metafile onto a page can also throw, because libgdiplus cannot play a metafile through image attributes or from a source rectangle. Preview and printing should work on both runtimes, and the normal .NET output should stay exactly as it is.

Today the preview setup casts m_ppd.Controls[1] to ToolBar, then tags its first button "PrintButton" so the click handler can catch the print button. That index is only correct for the .NET PrintPreviewDialog. Under Mono the child controls are laid out differently, so the cast fails or grabs the wrong control. Looking the toolbar up by type is the robust choice: I walk m_ppd.Controls and keep whichever control is a ToolBar. I don't want to keep a per-runtime index table, because that is just as fragile as the hard-coded 1. If the dialog ever had no ToolBar, toolBar would stay null and the next line would fail. That seems acceptable for now, since both runtimes do provide one, but a null check deserves thought.

The second failure is in page rendering. avoidY2KCheaterMetafile is drawn with the Graphics.DrawImage overload that takes a destination rectangle, a source rectangle in pixels and m_imageAttr. The source origin and size depend on UsePhysicalPageBounds. With Yes, the source starts at the negated GraphicsPage.BoundingRect offset and uses BackgroundImageEvmetixDotSize. Otherwise it starts at zero and uses the metafile's own size. libgdiplus throws NotImplementedException for this combination on metafiles. I first pull the four source values into named locals so the call reads clearly and nothing is computed twice. Then I wrap the call and catch only NotImplementedException. I fall back to drawing the whole metafile into rect. Catching that one exception type keeps .NET on the exact same path, with the same cropping and the same image attributes. It also avoids swallowing real errors.

The fallback loses two things under Mono. It loses the physical-page-bounds cropping and whatever m_imageAttr applies. So output on Mono can be offset or scaled a little differently when UsePhysicalPageBounds is Yes. I judge a roughly right page better than an exception. The frame code after this uses the same rect, so the frame still lines up with the drawn image.

For tests, I want a check that opening the preview and rendering a page completes without an exception under Mono. I also want proof that printed pages actually contain ink, for example by rendering to a bitmap and counting dark pixels, much as the page editor tests do for PageControl. A preview test should confirm that the toolbar is found and that its first button carries the "PrintButton" tag.